Choosing a Page for a workspace's Meta connection does not behave consistently. More than one page-selection routine exists for the same connection client, and the one in this file trusts grants cached in the vault: once a list is stored, a Page the user no longer authorizes can still be picked and saved. The diagnostic read of the permissions endpoint also reports each permission through an unclear pair type, so its output does not clearly say which value is the permission and which is the status. Selection should always check the user's current Pages, and the diagnostics should be readable.

In this file, `SelectPageAsync` takes the connection gate and reads a fresh vault through `RequireFreshAsync`. It then uses `v.SelectedPageGrants` whenever it is non-null and calls `ReadPageGrantsAsync` only if nothing is stored. It looks up the grant by `pageId`, resolves the identity with `ResolveIdentityAsync`, and under the persistence lock checks `Generation(workspace)` before saving the grants, the Page token and the identity into a reloaded vault. Another part of the same partial client has its own `SelectPageAsync` with the same signature. That one always calls `DiscoverPagesAsync`, requires a linked Instagram id, and saves through `SaveCurrent`. Two methods with one signature in one partial class cannot both exist, and the two also disagree about what a valid selection is.

The cached-grants shortcut is the real fault. After the first selection the grant list never refreshes, so a Page whose grant was withdrawn stays selectable and its stored token gets written back. I do not want to patch this copy to refetch, because that would leave two competing implementations. I am removing this version, and the other file drops its copy too, so selection can live in a single place. That place probably sits in the client's new core partial, and I still need to check that it refetches the grant list on every call, rejects a null or unknown `pageId`, and keeps the check that discards the write when the connection generation changes mid-read. The lock/generation pattern in the removed body is worth keeping wherever selection ends up. I also need to check that every caller of `SelectPageAsync` still compiles against the surviving signature.

In the diagnostics block, the permissions path projects each row into `bga<string,string>`, a type whose meaning is unclear. I am projecting into an anonymous object with `permission` and `status` members instead. The serializer then emits named fields, so anyone reading the output can tell them apart, and nothing depends on that opaque type. The count, paging and page-token summaries for the other paths stay as they are.

Tests should cover several cases. Selecting a Page that was in a stored grant list but is absent from the current discovery result must be rejected. A valid Page must save its identity. A generation bump during verification must discard the selection. Finally, the permissions diagnostic must produce entries keyed `permission` and `status` with values taken from the rows.